Remote players' rotation is not synced correctly. The target yaw is built from raw quaternion components rather than angles, so remote characters end up facing the wrong way or spin oddly. Remote players should turn toward the networked heading smoothly and end up facing it.

In the rotation sync path of NetworkPlayer, the target quaternion `tr` is built with Quaternion.Euler from `playerTransform.localRotation.x`, `.y` and `.z`. Those are quaternion components in roughly the -1 to 1 range, not degrees. So Euler gets nearly zero pitch and roll, and `m_RotationControl.GetYRotation` gets a meaningless y. The Lerp then pulls the player toward an almost fixed orientation. `m_TurnAmount`, which comes from Quaternion.Angle and the eulerAngles.y comparison, ends up wrong as well.

The fix is to read `localRotation.eulerAngles` for each axis, so Euler gets degrees. I am keeping Quaternion.Euler, not switching to building the quaternion another way, because the rest of the method, and probably GetYRotation, works in degrees. eulerAngles returns values from 0 to 360, so GetYRotation probably needs a check that it copes with wraparound near 0/360. A test should rotate a remote player through that boundary and check that it turns along the short path and that the sign of `m_TurnAmount` is correct.